The private-match waiting scene no longer builds. The scene manager, the text window controller and the label element have been reworked, and the members this scene reaches for are gone: the loading manager, canvas and buffer-canvas properties on the manager, the window's public canvas-group and background-image fields, and the label's old setter methods. Other scenes are moving to the reworked surface too. This scene needs to load again on it, with the same behaviour: a display-only, full-alpha text window over an 80 percent black background, and an empty "press any key" label that stays hidden until the wait is over.

Right now Load in PrivateMatchWaitingScene gets the loading manager from GameSceneManager.LoadingManager. It takes the main canvas from GameSceneManager.Canvas and the buffer canvas from GameSceneManager.GetBufferCanvas. It configures the cloned TextWindowUI by writing to the window's csGroup and rectImage fields. Finally it builds the pressAnyKeyToContinue label through SetText, SetZ, SetPivot, SetLayer, SetFadeInTime and SetEnable. None of those names match the reworked manager, window and label. The scene manager's Awake now creates its canvases by name, including a "BehindCanvas", and keeps them in private fields. So the old static properties are the cause of the breakage, not anything in this scene's logic.

I could bring back the old names as aliases on the manager and window so this file compiles untouched. But the ending scene and the story dialogue scene are already being moved onto GameSceneManager.Loading, MainCanvas, Cameras, GetCanvasGroup() and GetBackground(). Aliases would leave two spellings of every access point. So I'll follow the same pattern here:
- GameSceneManager.Loading for the loading manager.
- GameSceneManager.MainCanvas for the parent canvas.
- GameSceneManager.GetBehindCanvas() for the buffer transform, which is now a method call rather than a property, and which I assume is the same canvas under its new name.
- GetCanvasGroup() for interactable, blocksRaycasts and alpha.
- GetBackground() for the 0.8 black color.

The summary comment on SetInvitee still says the call chains into GameSceneManager.Push. I'll point it at AddScene, assuming that is the reworked push entry point, so the doc stays true.

The label is the part that needs the most care. The construction call becomes Create with the same arguments. The follow-up calls move onto the current LabelElement methods: SetSortingOrder, SetScale, SetCharacterSpacing, SetAlignment and SetVisible. I'm keeping the existing values (1300, a (1,1) vector, 8, 1, true). However, I still need to check in LabelElement that each one lands where this scene intends. In particular, I need to confirm what the (1,1) vector, the 8 and the 1 do now that they feed scale, spacing and alignment rather than pivot, layer and fade-in time. The text starts empty either way, so nothing is drawn until the wait finishes.

To pin this down, a test should load the scene against the reworked manager and assert four things:
- The window is parented under the main canvas.
- Its canvas group is non-interactable, does not block raycasts, and sits at alpha 1.
- The background color is (0, 0, 0, 0.8).
- The label is visible with empty text and sorting order 1300.

It should also confirm that SetInvitee still returns the scene for chaining, and that the buffer transform resolves to the behind canvas.